The generated wrapper for TextConverterBase no longer builds against the current interop runtime. Its calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot as a ref argument, and the runtime binding no longer accepts that. The sibling wrappers (SeparateText, StackBase, the CJK encoding class and others) break the same way. All of these wrappers need to build cleanly again. Each should still invoke the same native method, report native exceptions as managed ones, and return the same values, so that nothing built on them changes behaviour.

Each wrapper method in TextConverterBase works the same way. The constructor, Convert, ToList and IsEmpty each declare a local `exception` set to default. Each builds an argument array, either null or a one-slot stackalloc. Each calls IL2CPP.il2cpp_runtime_invoke with a native method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the arguments and `ref exception`. Then Il2CppException.RaiseExceptionIfNecessary(exception) runs, and after it the result of Convert, ToList and IsEmpty is converted: an object-pool lookup for the list, or an unbox for the bool. Convert goes through il2cpp_object_get_virtual_method first. The others call their stored method pointer directly.

The problem is only the calling convention of the exception argument. The invoke binding is probably declared with the exception as an out parameter now. C# will not let a ref argument bind to an out parameter, so every call site written with `ref exception` fails to compile. The same pattern appears in SeparateText, StackBase (where the local is named obj0 or intPtr0) and the CJK encoding wrapper. Other files are likely to have it too, so I need to search the whole project for il2cpp_runtime_invoke calls that use ref, not fix only the files I already know about.

The change is to switch each call site to `out exception`. The project suggests a few other options. One is to add a ref-taking overload to the binding. Another is to wrap every call in a small helper. Both leave two conventions for the same native entry point, and the helper would also touch every method body anyway. The binding is the contract these wrappers are written against, so following it directly keeps the call sites uniform and the change mechanical. I keep the existing `= default` initialisation of the local. It is redundant with out, but it is harmless. Keeping it avoids touching more lines, and it leaves the local in a defined state if a reader looks at it before the call.

The risks sit around what happens after the call, and those parts stay the same. RaiseExceptionIfNecessary still runs before the result is touched. That matters most in IsEmpty and in the StackBase getters, which unbox the result: after a native exception the returned pointer cannot be unboxed. The null checks on Convert and ToList results still map a zero pointer to null. With out semantics the callee has to write the slot, so on success it should hold zero. I am relying on the binding doing that, and it is worth a look at its implementation to confirm the slot is cleared and not left unassigned on the fast path.

The edge cases stay the same. Null arguments such as separater, separator and text are still forwarded through Il2CppObjectBaseToPtr as native nulls. `this` still goes through the NotNull conversion, which throws before any native call. Virtual dispatch in Convert and the other virtual getters is still resolved per object. None of that depends on how the exception slot is passed, and I should take care that the edit touches only the last argument.

For tests, a full build of the generated assemblies is the first check, since it catches any call site still using ref. Beyond that, a test should pin down three things. A native method that throws must still surface as a managed exception through RaiseExceptionIfNecessary. A normal call must return its value correctly, for example IsEmpty returning the unboxed bool and Convert returning a pooled list, or null when the native side returns null. A successful call must leave the exception slot at zero, so that no spurious exception is raised.